The log view's binding setup no longer works against the current UI framework. Every binding (checkbox background and checked state, date and time picker enabled state and values, the selected-time text, panel and grid visibility, the save command, progress bar value, and the repeater item sources) is attached through the base element type. That type probably no longer offers the binding entry point the view relies on, so the view fails to build or its bindings never attach. The view should bind exactly as before: the same properties, the same OneWay and TwoWay modes, and values still written back to the view model.

Each connect method in this view follows one pattern. It builds a `Binding`, sets its mode, wraps it with `ApplyExtensions.BindingApply` and a cached `BindingApplyHandler`, and calls `SetBinding` on the target after casting it to `Microsoft.UI.Xaml.UIElement`. The targets are a `CheckBox`, a `DatePicker`, a `TimePicker`, a `TextBlock`, two panels, two grids, a `Button`, a `ProgressBar` and three `ItemsRepeater`s. The bound properties are `BackgroundProperty`, `IsCheckedProperty`, `IsEnabledProperty`, `SelectedDateProperty`, `SelectedTimeProperty`, `TextProperty`, `VisibilityProperty`, `CommandProperty`, `ValueProperty` and `ItemsSourceProperty`.

The trouble is the cast. In the WinUI API surface, `SetBinding` belongs to `FrameworkElement`, not `UIElement`. It is likely that the framework version we target now matches that, which leaves the `UIElement` cast pointing at a member that no longer exists there. At best the call binds to some other overload or extension. At worst the view does not compile. The casts were only there to pick the type that carries `SetBinding`, so the correct type to name is `FrameworkElement`.

I'm changing the cast type at every call site and leaving everything else alone. One option is to drop the cast and call `SetBinding` on the concrete control directly. I'd rather not. The explicit cast keeps every call site uniform and pins which `SetBinding` gets resolved, so an extension method in scope can't quietly capture the call. Another option is a small helper that does the cast and the `BindingApply` wrapping, but that adds a layer for no behavioural gain. A one-word change per call site is easy to review and leaves the modes, handlers, `Grid` attached properties, `SetXUid` calls and `SetBaseUri` calls exactly as they are.

On edge cases: every target listed here is a control, panel, text block or repeater, and all of those derive from `FrameworkElement`. I'll still check that the declared types of the `panel` and `grid` parameters are concrete panel types, so the cast can never throw at runtime. The TwoWay bindings (`IsChecked`, `SelectedDate`, `SelectedTime`) depend on their handlers (`BindCheckBoxIsChecked`, `BindDatePickerSelectedDate`, `BindTimePickerSelectedTime`) providing setters. The comments already warn that a null setter leaves a TwoWay binding nowhere to push its value, so I need to confirm the `FrameworkElement` path still routes write-back through those handlers. The `VisibilityProperty` bindings stay keyed on `UIElement.VisibilityProperty`, which is correct because that property is declared there. Only the receiver type changes.

This pattern probably appears in the project's other views too, and any that cast to `UIElement` before `SetBinding` will hit the same failure. I'll search for it and fix them the same way, so one view doesn't build while another breaks. Whatever produces or maintains these connect methods needs to emit the `FrameworkElement` form from now on, or the old cast will come back.

A test should open the log view with a view model and check that each binding is live. Toggling `SynchronizeLog` should enable and disable both pickers. Picking a date or time should update `SynchronizationDate` or `SynchronizationTime`. Checking the box should write back through the checked binding. Visibility of the panels and grids should follow the view model. The progress bar value and repeater item sources should reflect the collections. The save button should carry its command. It would also help to assert that the view builds and initialises without a binding-related exception on each target platform.